The city info panel on the map carries state over from one city to the next. After I look at a city at rank 5 or higher, the MAX marker stays in front of the upgrade cost widgets for every later city, even ones that can still be upgraded. After I look at a city whose upgrade costs more credit than I have, the upgrade button stays disabled for every later city, including ones I can afford. Every opening should show only the state of the city opened: the right layering of costs and marker, and an upgrade button enabled exactly when my credit covers the cost.

In MapInfoController, the code that fills in the city panel branches on rank. At rank 5 and above it moves the buttons, requires, cash and trust widgets to z 10 and the maxRank marker to z 0, so the marker draws in front. Below rank 5 it leaves the z values alone and fills in the costs. For the button it only ever sets updateButton.controlIsEnabled to false, when the upgrade cost's credit is more than GameModels.user.Credit(). Nothing sets either of these back. The panel is reused between openings, so a rank-5 city leaves its layering behind, and one unaffordable city leaves the button disabled for good.

The fix is to make the below-5 branch state-complete instead of relying on defaults. It sets the four cost widgets back to z 0 and maxRank to z 10, which mirrors the high-rank branch. It also assigns controlIsEnabled from credit <= Credit() on every pass rather than only clearing it. I could reset everything in a separate step when the panel closes instead, but that would tie correctness to the close path. Setting the full state on every fill keeps each opening self-contained. When the lookup of the upgrade cost doesn't run, credit stays 0, so the button ends up enabled. That differs from the old code, which left the button as it was when no cost was found. I'm only touching the below-5 branch. What the button should do at rank 5 and above is a separate question, and I'm leaving it alone here.

The test scene needs a small adjustment to reproduce this realistically. The "Panels" manager, with the building and city panels under it, should sit inside mapInfoPanel, and mapInfoPanel should have deactivateAllOnDismiss set. That way closing and reopening the info panel probably behaves as it does in the game, with the child panels deactivated on dismiss and brought back in on the next show. Otherwise a reopen in the test might not go through the same path. I'll also pull the tap-then-wait-for-name step out of the existing helper into OpenCity(controller, info, x, y, name), so a test can open several cities in a row.

The new test changes the continent/get reply so spot 6 (Hilltown) is at city_level 4 and spot 7 (Millbrook) is opened at level 5. It opens Millbrook, closes, then opens Hilltown. Hilltown's upgrade costs 80 credit and the player has 50, so the button must be disabled. The Buttons, RequiresText, CashText and TrustText widgets must also sit at a lower z than MaxRank again.

Then the test closes and opens Fishport at 15,12. That city is affordable, so the button must be tappable again, which covers the stuck-disabled bug. Tapping it should dismiss mapInfoPanel and send spot/upgrade_by_credit with spot 3.